GameUIManager carries two hint-box wrappers that only pass through to the CommonHintDlg, so hint calls have two entry points. Hints should have one owner, the common hint dialog, and callers should use it directly. That keeps responsibilities clear and stops the wrappers from drifting.

Right now GameUIManager has OpenHintBox and OpenHintBoxOK. Each one just forwards its message to ServiceLocator.AudioService.CommonHintDlg. The comment above them even says the hints shown through this manager are really the CommonHintDlg's. The indirection adds nothing. It only means a caller can reach the same dialog through two routes, and a UI manager that is mostly about banners and spawning prefabs ends up owning hint behaviour it doesn't implement. I'm deleting both wrappers rather than marking them obsolete, because keeping them would keep the second route alive.

Deleting them breaks every caller. UI_IdentificatePl uses UIManager.OpenHintBox when currentIndex reaches 7 to show LanguageManager.IdentifyAlready, so that call switches to CommonHintDlg.OpenHintBox with the same message. I still need to search the project for other uses of either name on UIManager, OpenHintBoxOK included, and repoint them. The compiler will flag any I miss. Behaviour should stay identical, so a check only needs to confirm that the identification hint still appears with the same text.